The player's position display does not update while media is playing, so the seek bar and elapsed time stay stuck. They should advance continuously during playback. The periodic updating should also stop when the player window is closed or deleted, so nothing keeps running after the player is gone.

When playback starts, the play handler calls PlayerObj.Play, sets IsPlaying and clears Paused, and swaps the button template to the pause icon. Nothing there starts PositionRefresher, which is probably the timer that pushes the current media position into the UI. As a result the position display never moves. I will start PositionRefresher right after PlayerObj.Play so updates begin only once media is actually playing.

Stopping matters too. Close sets UnloadedBehavior to Close, calls HandleStop, then base.Close. OnDeleted calls HandleStop and then PlayerObj.Close. In both I will stop PositionRefresher after HandleStop, so no tick runs against a closed player or a disposed control. HandleStop itself still needs a look: if it should stop the refresher on a normal stop or pause, that belongs there. I also need to check that starting an already running timer is harmless when play is pressed more than once. A test should pin down that the position advances during playback and that the refresher is no longer running after Close or OnDeleted.